Tests that need the generated house built from a fixed seed each repeat the same start-up boilerplate: starting the scene, setting the seed flags and stepping until the room manager initializes. The test helper should offer a seeded level start, so save, movement and other tests get an identical house every run without copying that loop.

Right now `Play.Level(scene, vr)` calls `Start` and then steps the engine at 0.02 seconds per step. It stops after at most 2000 steps or once `LevelManager.roomManager` exists and reports `initialized`, then asserts that it is initialized. A test that wants a fixed house, like the movement tests with seed 4, has to call `Play.Start` itself, set `LevelManager.setSeed` and `litterboxSeed`, and copy the stepping loop. The new save tests would need the same code again. I will add an overload that takes an int seed. It starts "ProceduralGeneration", sets the seed flags before any stepping, and then shares the existing wait loop through a private `Run()`. Keeping the loop and its assertion in one place means the 2000-step limit and the initialized check can't drift between the two entry points.

The seed has to be set after `Start`, since starting probably resets level state. I'm not clearing `setSeed` afterwards here, so callers that care must reset it. MovementTests should switch its helper over to this, and the save tests should build on `Play.Level(4)`. A test should check that the same seed gives the same rooms and spawn each time.